When a Facebook "like us" notification arrives with no content entries, or with a null content list, its display crashes. It should show the generic "unable to process" alert and release the manager, just as it already does when the actions data is missing.

Right now the guard in FBLikeUsNotificationDisplay checks that fbNotif is non-null, and that Content[0].Actions exists, has at least one entry, and that Actions[0].Content is non-null. It never checks Content itself. If Content is null the code throws a null reference, and if Content is empty the [0] index throws out of range. Either way we never reach CreateSimpleAlert, the log call and failcase, so the manager is probably left held.

I'm adding a null check and a Count <= 0 check on fbNotif.Content to the same short-circuit chain, ordered after the fbNotif check and before any Content[0] access. That way bad data goes down the existing error path and I don't need a separate branch. The comment's count goes from four to six. Tests should cover null Content, empty Content, and a fully populated notification that still displays normally.